Saving a rotation in an assets-manager module wrongly reports "asset already rotated on this day" for the document being edited. The same-day check counts the document's own detail rows, so re-saving an existing rotation conflicts with itself. Also, when the rotation comes from the asset screen, one conflicting asset silently skips validation and row handling for the whole document, not just that asset. The current-borrow check also matches the full server timestamp instead of the server date. The wanted outcome: only other rotations count as conflicts, a skipped asset skips only itself, and borrow checks use today's date.

Today the validation loop walks lstAssetNo and, for each asset, calls IsExistAssetsInCurrentDay with the asset number and postingDate.Date. That query joins Asm_Rotation_Detail to Asm_Rotation with RequestType=1. It matches any rotation whose posting date equals the day or is null. Nothing in it excludes the transaction being saved. An existing rotation that is opened and saved again therefore finds its own detail rows and reports a conflict against itself. With Is_Add_From_AsAsset false that becomes a GARRERIAException pointing at row_index. With it true the method simply returns.

That return is the second problem, and the existing comment already says so: the per-object rules and RowChange further down are skipped for the entire document, not just for the asset that conflicted. One hit on the first asset leaves every later asset unchecked. Inside the foreach, continue is clearly the intent, so that only the remaining checks for that asset are skipped. I will rewrite the comment to say the loop moves on to the next asset.

For the self-match I will read the current TranId once, before the loop, from this.asm_rotation.DataTable.Rows[0][Asm_Rotation.CONST_FIELD_TRANID]. I will pass it into a new query that adds "(@TranId IS NULL OR Asm_Rotation.TranId<>@TranId)". I prefer a new private static method over changing IsExistAssetsInCurrentDay in place, because that method may have other callers that rely on its present meaning, and I have not yet checked them. For a brand-new document the TranId may be null or DBNull. I map both to DBNull.Value so the IS NULL branch keeps the old behaviour, and otherwise I pass tranId.ToString() as AnsiString. I need to confirm the real type of the TranId column. If it is numeric, comparing it against a string parameter relies on SQL Server's implicit conversion, which should work but is worth verifying. The null-posting-date clause stays as it is, so other draft rotations with no date still conflict on every day. The loop comment gains the word "other" to match.

Separately, CheckIfAssetsBorrowed calls Functions.GetDateTimeServer, and its summary says the other overload receives a date already cut to midnight. This one passes the full timestamp, so any date comparison in that SQL behaves differently between the two overloads. Taking .Date makes it match the other overload. I will update the summary to say "server date". I should still read the rest of that query to be sure a midnight value gives the intended range semantics. If it compares with something like PostingDate <= @date, dropping the time could change the result on the boundary day.

Row 0 of the header table has to exist when this validation runs. Reading it before the loop means an empty header table would now fail even when lstAssetNo is empty. That is probably never the case during a save, but it deserves a look.

Tests should cover several cases. Re-saving an existing rotation whose assets exist only in that rotation must not raise Asm_Rotation_ExistAssetInCurDay. Another rotation of the same asset on the same day, or one with a null posting date, must still raise it, with the right row_index. A new document with a null TranId must behave as before. In the Is_Add_From_AsAsset path, a conflict on the first asset must still let later assets go through the Waiting-status check and RowChange. Finally, CheckIfAssetsBorrowed should give the same answer whatever the server's time of day, assuming its SQL compares against the day.